Generated C declarations are wrong in two cases. A pointer to a function type puts the "*" and name after the whole function-pointer text, which is not valid C. Constant arrays also come out in the opposite form to the one the const-arrays-as-pointers setting asks for. Both should produce correct C declarations.

For NubConstArrayType, Create passes constArraysAsPointers straight through to CreateConstArrayType as its third argument. The output is the reverse of what the caller asks for, so that parameter probably means the opposite, something like "emit as a real array". I need to check its declaration. The smallest fix is to negate the value at this call site and leave CreateConstArrayType and its other callers alone. A test should cover both values of the flag.

CreatePointerType always builds Create(ptr.BaseType, null) and then appends "*" and the name. For a function base type that yields text like a function-pointer declarator followed by "* name", which C rejects. The declarator has to sit inside the function-pointer syntax, so when the base type is a NubFuncType I hand "*" + varName to CreateFuncType and let it place that string where a name goes. That probably gives a double pointer such as "(**name)". When varName is null, C# concatenation gives just "*", which should still be a valid abstract declarator. The stale comment describing the old behavior needs replacing. Tests should check the named and unnamed forms, and a pointer to a pointer to a function.